When a modify-order message carries a trade password that contains '@', reading it back puts the fields after the password in the wrong places. The order number, code, modify price and valid date come back shifted, so the wrong order or price could be acted on. After a round trip through MyToString and MyReadString, the password and every later field should come back exactly as written.

ModifyInfo.MyToString joins its fields in a fixed order with '@' and does no escaping, and MyReadString just splits on '@' and assigns parts by index. The doc comment already admits that a value containing '@' shifts every later field. The trade password is the field where users can realistically type '@', and it sits at index 3 with 15 fields after it, for 19 written parts in all. So any part count above 19 has to come from '@' inside the password. On read, I can join parts 3 through 3+extra back into the password with '@', move the 15 trailing parts up to start at index 4, and leave the existing index-based assignments alone. Escaping on write would be cleaner, but it changes the wire format for whatever else reads these messages, so I'd rather keep the format and fix only the parser. The limit of this approach is that it only works if the password is the only field that can hold '@'. An '@' in any other field still shifts things, and that's worth stating in the comment rather than hiding.

For tests, ModifyInfo joins the existing round-trip check over the message types, where each field gets a distinct value that must be read back in place. A separate case uses the password "pa@ss" and asserts that the password, orderNo, code, modifyPrice and validDate all come back unchanged.